The tests for the driving-distance lookup form repeat the same setup again and again. Each test opens the form and then picks a departure city and a destination city by hand. The two Calculate tests differ only in the city pair and the numbers they expect, yet each has its own body. That makes it awkward to add another route, and easy for copies to drift apart. I want the city-picking setup written once and the result checks for different routes shared. The Boston–Dallas case that checks whole hours versus rounded minutes must keep its explanation.

Today `ShownForm` only creates and shows a `LookupDrivingDistanceForm1`. Every test then sets `DepartureComboBox.SelectedItem` and `DestinationComboBox.SelectedItem` itself. `CalculateShowsMilesAndDrivingTime` (Boston to Chicago, expecting 1004, 23, 21) and `CalculateCountsWholeHoursAndRoundsTheMinutes` (Boston to Dallas, expecting 1753, 40, 46) have the same body apart from those values. `ClearEmptiesChoicesAndResults` and `CalculateAsksForTheMissingCity` repeat the same selection lines. The repeated selection lines come only from the helper not accepting the cities it should pick.

I'll give `ShownForm` two optional string parameters, `departure` and `destination`, both defaulting to `Nothing`. It will assign them to the combo boxes after `Show()`. Using optional parameters instead of a second overload means existing calls with no arguments keep working. Assigning `Nothing` to `SelectedItem` should leave the combo box without a selection, which is the state the missing-city test relies on. The `Nothing` case of `CalculateAsksForTheMissingCity` already assigns `Nothing` this way, so passing `departure` straight through keeps its meaning. Its second case passes "Boston" with no destination, so the destination stays unselected. That is what the "Please select your destination location" message needs. The assignments stay after `Show()`, as the tests do now, in case the lists fill during loading.

The two Calculate facts become one `Theory` with `InlineData` rows for Chicago and Dallas. The row parameters are departure, destination, and the expected miles, hours and minutes. The values are strings because `Results(form)` is compared against a string array. The comment on the Dallas case explains why 40.77 hours must show 40 whole hours rather than 41, with 46 minutes. It is the only place that intent is recorded, so it moves above the theory instead of being lost. Merging the two means the old test name `CalculateCountsWholeHoursAndRoundsTheMinutes` disappears. That behaviour is still covered by the Dallas row, and the comment says why that row is there.

No production code changes. The other tests should still pin down the same things: the missing-city messages, empty results after a failed calculate, and a `SelectedIndex` of -1 on both boxes after Clear. Rewriting `ClearEmptiesChoicesAndResults` to use `ShownForm("Boston", "Chicago")` keeps its meaning. Tests elsewhere in the class that call `ShownForm()` with no arguments would now assign `Nothing` to both combo boxes. That should be harmless on a freshly shown form, but I'll run the whole class to confirm.